The mail report holder on class_SuccessMailSend is exposed as a property called _ma, and its type is a nested class called ma. Neither name says what it is. Anyone setting a title or message from the repair class has to look it up to learn it is the mail report. We want the report property and its type to have descriptive names. Callers and the doc comments should use those names, and the report's behaviour should stay exactly as it is.

Right now class_SuccessMailSend holds a public property _ma of nested type ma. It creates that object in its constructor, so the default titles and placeholder text apply until someone overwrites them. It fills CompanyCode and CompanyName from the 自社M row. On a read error, fn_CriticalError switches Title to failure_Title and sets Message. The repair class's constructor writes failure_Title, Message and Title through sm._ma. Its catch block writes Message and Title the same way after a null check on sm. The underscore name looks like a private field, and "ma" tells a reader nothing. I'm renaming the type to MailContent and the property to Mail. That reads naturally as sm.Mail.Title. I'm not keeping an alias for the old name: it would only keep the unclear name alive.

Everything else stays as it is. The success-versus-failure title choice still depends only on result_034 == code. The catch path still writes e.Message. fn_CriticalError still joins the message and the error text with a line break. Every use of _ma in both files has to change, including the summaries that mention it. The project probably has no other references, but I'll search the solution to be sure. There is no new logic here, so no new test is needed. A build that succeeds, plus a quick check that the report title and message come out unchanged on the success and failure paths, covers it.